In the PRES_Material texture-sampling path, the local that holds the UV after it is mapped into texture space (uv * scale + offset) is called `tmpCoord`. The name says nothing about what the value is, yet it is compared against the `_WrapLogo` and `_WrapTex` bounds and passed to `GetPixelBilinear`. Readers have to work back to the comment above it to see that it is the shader-equivalent mapped coordinate. I want a name that says so, with no change in behaviour.

The method builds a Vector2 from `textureCoord` scaled by `scalevec` and shifted by `offsetvec`, the same mapping the shader uses. That value is then used in several places. For `_LogoTex` it is checked against the four components of `_WrapLogo`: x max, x min, y max and y min. If the material's `WrapTex` tag contains `_V` or `_H`, it is checked against the matching components of `_WrapTex`. A coordinate outside any of those bounds returns `Color.clear`. Otherwise the same value is sampled with `currTex.GetPixelBilinear`. The name `tmpCoord` hides that every one of these checks works in mapped texture space, not raw mesh UV. It invites confusion with `textureCoord` and makes it easy to mistake which space the bounds refer to.

I am renaming it to `mappedCoord` and updating every use in this block. I considered adding more comments or splitting the bounds checks into a helper. The comment already explains the mapping, so the only gap is the identifier itself. A rename is the smallest change that makes each comparison read correctly on its own. I am leaving the repeated `mat.GetVector` calls as they are so the edit stays purely cosmetic.

The comparisons, their operators and the vector components used must stay exactly as they are, including the strict `>` and `<` that keep values equal to a bound inside. Nothing outside this block should refer to the local, but I will check that the new name does not shadow anything in the enclosing scope. Existing tests that sample a logo or wrapped texture at points inside, outside and exactly on the bounds should give identical colors afterward. That equivalence is what a test should pin down.